The weapon pickup settings are muddled. The auto-pickup setting is checked against a value of the pickup-button type, and the shoot-button pickup mode goes by different names in different places (Use here, Shot in the weapon code). The tutorial hints about picking up dropped items should name the right button for the player's chosen mode, and fall back to "touch one" when auto-pickup takes everything.

Right now the item-drop tutorial builds its "pickupbutton" text only when input.pickupauto differs from Input.PickupType.Disabled. That compares the auto setting with a value of the button-mode type. The intent, as I read it, is to keep "touch one" only when auto-pickup collects every item. The full-slots hint near lastdialogue 12 and the drop hint both test for Input.PickupType.Use, while the weapon-switch code tests Input.PickupType.Shot for the same shoot-button mode. I am settling on one name, Shoot, and giving the auto setting its own type with an explicit "all" value. The check then reads as "unless everything is auto-picked". Keeping Disabled would leave the two settings tangled.

The weapon code's Shot checks need the same rename. The kick pickup call to Main.item.PickUpItems also gains a trailing argument. That is probably tied to how auto-pickup now works, and its meaning still needs a look. The Input definitions, along with any options menu or save code that stores these values, have to be updated to match. A test should check the hint text for each pickup mode, including the D-prefixed DShoot label, and check that the "all" auto setting leaves "touch one".